Transposed paste is broken in the code path that copies cells one at a time and then copies widths and heights as a block. Its calls into the shared copy routine no longer match that routine's parameters, so this path probably fails to build. Transposed paste needs to work again. The inner copies must still know they are part of a transpose, so the result matches a user's transposed paste, including sparklines, conditional formats and the related notifications.

Both calls to CopyInternal in the transpose path pass named arguments that probably no longer exist on it: copiedConditionalFormats and actionInTransformation: true, and the per-cell call also passes notifyList. The routine's parameters appear to be copiedConditionalFormat and copiedComments now, and it probably has no separate transformation flag. I still need to check that against the actual signature. I'll rename the arguments so they bind to the right parameters. The per-cell call passes the local notifyList into copiedComments. I need to confirm that list holds what the routine collects there, since the two names don't obviously match. The block call for widths and heights passes no list, and I'll leave it that way.

I could add a boolean back to CopyInternal. Instead, I'll signal the transpose by OR-ing PasteSpecialOperation.Transpose into pasteOperation at both call sites. That keeps the caller's own operation bits, such as add or multiply, and it needs no new parameter. I need to check that CopyInternal, and whatever it calls, actually reads the Transpose bit where actionInTransformation used to matter. A test should do a transposed paste with an arithmetic paste operation set. It should check that each source cell lands at its swapped position and the arithmetic is still applied. It should also check that widths and heights come from the original source shape at the same target origin, and that conditional formats and sparkline groups are copied once.